With camera bob on, the dungeon roamer has no walking animation. So the bob-driven steps never play their sound, and the per-step healing from the guild's step-heal upgrade never fires. The roamer should take a step about every half second while the party moves, and stand still when it stops.

In the dungeon scene setup, the roamer gets a non-trigger collider, the "Player" tag, and is made the party mover. It gets no Animator, though. Whatever in the roamer listens for a "Move" bool to drive the bob has nothing to drive, so no step event is ever raised while bob is on. I build the controller in code the same way the other scene pieces are wired up. A looping "Walk" clip 0.5 seconds long fires "MakeStepSound" at 0.25. Bool states map Move true to Walk and Move false to a default "Stop". The Animator goes on the roamer and into dungeonRoamer.animator. Presumably the step handler is also where step heal applies, but that still needs a look.

Edge cases: a stopped party, as in a fight, must take no steps, so the default state is Stop. Turning bob off should fall back to a step a second. The guild chessboard test should check that life holds while the roamer is stopped and rises once it resumes, with random encounters off. It should then check that turning bob off still heals. Dungeon runs may now take a different time, so the other tests wait for the results menu instead of a fixed number of seconds.